The title user control's translated texts do not come from its own language resource. When the banner's standard object is created for the current language, the control-specific WPF title translations are never loaded, so labels may show untranslated or wrong text. They should load for whichever language is active.

SetStandard builds a new ePDMGatewayStandard2014.Standard with "FARO2013" and mcLanguage whenever rdStandard is missing or its inLanguage differs from mcLanguage. The check is a single-line If, so it only constructs the object. Nothing feeds it the title control's own translation XML, and lookups probably fall back to defaults. The fix is to call rdStandard.mcmyCAD.LoadXml with the control's NLS file right after construction. That needs the single-line If turned into a block.

Loading inside the same branch means the file is read once per new instance. That covers both first use and a language switch, and it isn't reloaded on every call. Loading on every call would repeat work. Loading at control construction would miss later language changes. I still need to check that the XML file is deployed where LoadXml resolves relative names. A test should switch mcLanguage and confirm the title texts come from the file in the new language.